Calling LoadFamilyFromFamilyName with the rename option from inside a transaction the caller already holds fails, even though the plain load works there. Callers who manage their own transaction need this path to load the family and report its name.

In the rename branch, LoadFamilyFromFamilyName opens a new Transaction on curDocument and always calls ts.Start("rename"). Revit refuses to start a transaction while another is open, so a caller who is already inside one hits an error at that point. The other branches probably respect bNeedStartTransition already, since the existing test loads inside Tx with that flag off. The rename step only scans Family elements and sets familyName to the first one whose name contains the requested name. It changes nothing in the document, so it needs no transaction of its own. I will start it only when bNeedStartTransition is set, in line with the method's own flag. A SubTransaction is not worth it for a read-only scan.

I still need to check that any later Commit on ts is guarded the same way, so an unstarted transaction is never committed. Disposing one that was never started should be harmless. The test loads a family file built by Rfa from "E3Kerb" inside Tx, with the transaction flag off and rename on. It should pin both that the call succeeds and that the reported name is "E3Kerb".